The SWMM input builder for catch basins no longer compiles against the current domain and helper libraries. It still refers to the catch basin element type, the inlet location enumeration, and the data helper members by names those libraries no longer use. The catch basin code needs to build again against the present names, and it must behave exactly as before. That means the same data fields are read for catch basins, on-grade and in-sag inlets are handled the same way, and the one-node or two-node decision and the element type reported for catch basins do not change.

Today the catch basin builder brings in `Syrofen.SwmmInputBuilder.SwmmDataHelper` as if it were a namespace. It keys every data entry, the water quality setup, the `ElementType` override and the `SwmmCatchBasinData` base constructor on `DomainElementType.CatchBasin`. It reads the inlet location as `InletLocationEnum` and compares the result against `OnGrade` and `InSag`. None of these names matches the libraries as they now stand, so the file fails to compile. Every other change is blocked behind that.

The cause is a rename in the shared libraries, not a logic bug here. `SwmmDataHelper` is probably a class, with `DataManager`, `DataChunk` and `DataChunkletType` nested inside it. A plain namespace using therefore cannot reach them, while `using static` can import its nested types. The catch basin element type is now `DomainElementType.CatchBasinElementManager`. The inlet location enum is now `InletLocation`, and it still has `OnGrade` and `InSag` members. The neighbouring builders are being moved onto the same names: the gutter builder, the inlet builder and the other element builder in this namespace. That gives me confidence this is the intended mapping and not a guess.

I will do a straight mechanical rename and leave the existing explicit calls such as `SwmmDataHelper.Instance.GetDataChunk` alone. They still resolve through the `Syrofen.SwmmInputBuilder` using. One sibling file adds an explicit `DataManager` alias next to the static using, probably to settle an ambiguity with another type of that name. I do not expect that clash here, because this file never imported the calculations-side namespaces. If the compiler reports an ambiguity, I will add the same alias rather than rework the imports. I considered keeping a local alias named `InletLocationEnum` to shrink the edit. I rejected it because it would leave this file out of step with the rest of the builder.

The real risk sits in the casts. `_InletData.GetValue` returns a stored integer, and I cast it straight to `InletLocation`. So the renamed enum must keep the same underlying values for `OnGrade` and `InSag`. If it does not, on-grade inlets would silently fall into the wrong branch. Those are the inlets where a two-node dynamic sag catalog inlet gets a user notice and no layout. The same goes for the `DetermineIsOneNode` check, which combines KinematicWave, in-sag, manual flow splitter and the absence of a catalog dynamic one-node capture. I want to check the enum definition for this before relying on it. The same concern applies to `ElementType`, which casts `CatchBasinElementManager` to int. Validators and data lookups compare against that integer, so it has to identify catch basins just as the old member did.

Nothing else in this file needs to change. The seven inlet data entries keep their field names, alternative types and chunklet types. Only the element type argument moves. `InitializeWaterQuality` and the catalog library data manager likewise keep their current arguments apart from that rename. The other callers of `SwmmCatchBasinData` and the sibling builders are being updated in the same pass. I still need to look over the remaining files that use `InletLocationEnum` or `DomainElementType.CatchBasin`.

A test should pin down that the catch basin data entries still pull back invert, rim and ground elevations and inlet location for a real catch basin. That shows the new element type keys the same data. It should cover an on-grade catalog inlet under KinematicWave routing and confirm the user notice path still fires. It should also cover an in-sag manual flow splitter under KinematicWave, with and without the catalog dynamic one-node capture, and assert the one-node outcome is unchanged. Finally, it should assert that the `ElementType` value equals the integer that downstream validation expects for catch basins.